When a user without the right permission opens the Sales Register report from the main menu and presses Display, the refusal is not handled the way other refused reports are. It should give the same permission refusal (message 1523) as the Balance Sheet, so restricted users are consistently blocked.

The RefusalTests case sets restricted permissions, then drives frmNewMainMenu. It opens the Balance Sheet, presses cmdDisplayReport, then tries User Management and the calculator, and expects exactly 2 messages containing ": 1523". Sales Register is not exercised at all. Its refusal probably belongs in the shared report-opening path that Balance Sheet already goes through, so that each report does not need its own permission check. I still need to look at the Sales Register opening code and confirm it reaches that shared path.

The test has to show that Sales Register is refused as well. I'll add a click on SalesRegisterToolStripMenuItem followed by another cmdDisplayReport click, right after the Balance Sheet steps, and raise the expected count of 1523 messages from 2 to 3. An exact count also catches a refusal that fires twice, or one that does not fire. The later steps stay where they are: restoring admin permissions in the Finally block, and the frmTrialBalance dialog closing afterwards.